The country picker has no flags for American Samoa and Aruba, so players from those places cannot choose their own country. Both should appear in the scroller in their proper alphabetical place, with the correct flags, and be saved like any other choice.

`mCountriesId` holds flag frame names ordered by country name, with "XX" at index 0 meaning no country. American Samoa ("AS") and Aruba ("AW") are missing. By name, American Samoa falls between Algeria ("DZ") and Andorra ("AD"), and Aruba between Armenia ("AM") and Australia ("AU"). I insert them there rather than appending them at the end, because appending would break the alphabetical order the scroller presents. The flag atlas probably also needs "AS" and "AW" frames, or the buttons will show nothing. I still need to check whether any parallel arrays, such as localized names, must get matching entries at the same positions.

The risk is that every entry after "DZ" moves by one, and after "AM" by two. If `mSelectedIndexCountry` is persisted as a raw index, an existing player's saved country would quietly become a different one. I need to check how the country is saved and loaded, and convert to or from the id if it is stored as an index. A test should start with a saved country such as "CA" and confirm it is still "CA" after reload, that its flag sits centered on the scroller, and that "AS" and "AW" can be picked.